The factory methods that hand out filterable tree items and time-trigger entry tree items should return items that are already refreshed, the same way the core's tree makers prepare them. This should keep working now that the factory's view models load through a different path.

Both GetFilterableTreeItemAsync and GetTimeTriggerEntryTreeItemAsync currently build the item and pass it through ExecuteAsync, the same helper the factory uses for view models. That view-model path is being reworked. The screens now take the messenger, some also take this factory as their dialog service, and they load through Load() instead of RefreshViewAsync. SceneBuilderControlViewModel is also moving onto ExecuteAsync. So the helper is probably turning into a view-model loading step, and tree items should not depend on whatever it does. What a tree item needs is its own RefreshAsync to run before the caller gets it.

I could reshape ExecuteAsync so it also fits tree items. I would rather construct the item, await RefreshAsync, and return it directly. That mirrors the core's tree makers and keeps the two concerns apart. I keep the false argument in FilterableTreeItem(item, false) unchanged, along with the entry/parent pairing. I should still check whether any other tree item goes through ExecuteAsync. A test should pin down that the returned item has already been refreshed when the awaited call completes, for both kinds.